The admin user list is encrypted and decrypted with a password and salt written as literal strings in the user-management code. Operators cannot set these per installation without rebuilding. The values should come from the application's configuration, under the appSettings keys "EncryptionPassword" and "EncryptionSalt", in line with the other admin components moving their keys and URLs out of the code.

Today the method that loads the user list checks whether the file from GetUserSettingsFilePath exists. If it does, it reads the file as UTF-8, decrypts it with SymmetricCryptoHelper.Decrypt using two string literals and SymCryptoService.AES, and deserializes an AdminUserList. The save path serializes the settings and calls Encrypt with the same two literals before writing the file. Because the literals are compiled in, every deployment shares them and none can change them. I'll replace both pairs with reads of ConfigurationManager.AppSettings["EncryptionPassword"] and ["EncryptionSalt"]. The AES provider, the UTF-8 encoding and the file handling stay as they are. The database-connections code caches its values in static readonly fields. Here I'll read them inline at the two call sites, which keeps the edit small and matches how the installation code does it.

If a key is missing, AppSettings returns null. I still need to check how Decrypt and Encrypt handle a null password or salt, because a missing entry may fail in an unclear way. A user file already on disk can only be read if the configured values match the ones it was written with, so every host's config, and the test project's, has to carry both keys. A test should save a user list and load it back under the configured values, and check that the round trip returns the same users.